The blog object passes a plop's log messages and credential requests on to its own PlopLogEvent and PlopCredentialsRequested in three places: publishing, removing an article's posts, and synchronizing. Each place carries its own copy of the same subscribe, forward and unsubscribe code. These copies can drift apart, and any fix to how forwarding works has to be made three times. The forwarding should be defined once and shared by all three operations. What listeners see must not change: the same events, the blog as sender, the same return value from publishing, and no handlers left on the plop afterwards.

Right now each of the three operations builds two anonymous delegates. One is a Plop.PlopLogEventHandler that raises PlopLogEvent with the blog as sender. The other is a CredentialsRequestedEventHandler that raises PlopCredentialsRequested. Each operation attaches them to the plop's LogEvent and CredentialsRequested, runs its plop call (RunPublish, RemovePost or RunSynchronize), and detaches them in a finally block. The credentials handler is only attached when the blog itself has a PlopCredentialsRequested subscriber, but it is always detached. That is harmless, because removing a delegate that was never added does nothing. The publish and synchronize paths also wire their own operation-specific events (started, progress, stopped, posted) around the same call.

The repetition is the whole problem. The log and credentials part is identical in all three places, down to the conditional subscribe. I want one private helper that takes the plop and a parameterless piece of work. It attaches both forwarders, runs the work in a try, and detaches both in a finally. ThreadStart fits as the delegate type because it is void and takes no arguments. I should check that System.Threading is already imported in this file, and add it if not.

I am keeping the operation-specific events where they are rather than folding everything into one generic wiring helper. Publishing and synchronizing each hook a different set of events with different handler types, and removing posts hooks none. A single helper for those would need parameters for every combination and would read worse than the explicit code. Only log and credentials forwarding is truly shared, so that is what gets extracted. The outer try/finally in publish and synchronize stays for their own events, with the helper call nested inside the try.

The publish path returns the plop's Plop.Result. Since ThreadStart returns nothing, I declare a local result initialised to null, assign it inside the anonymous method, and return it after the helper finishes. If RunPublish throws, the exception goes through the helper's finally and then the outer finally, just as it does today, and nothing is returned. In the remove loop, the error out-parameter stays local to the anonymous method and is still ignored, as before. The loop still skips plops that are null or cannot post before any wiring happens.

There is one ordering difference. The log and credentials handlers are now attached after the operation's own events and detached before them, not alongside them. Every event is still attached for the whole plop call, so anything raised during RunPublish or RunSynchronize reaches the same listeners. The credentials check still reads PlopCredentialsRequested when the plop is wired, not at call time, so a subscriber added partway through an operation is still not picked up. That matches the current behaviour.

Tests should pin down the following for each of the three operations. A log message raised by the plop arrives on PlopLogEvent with the blog as sender. A credentials request is forwarded only when the blog has a subscriber. Publishing returns the same result object the plop produced. After the operation, and also after it throws, the plop has no remaining LogEvent or CredentialsRequested handlers from the blog, so running the operation twice does not deliver each log message twice.